OraCommitBody, the node for the body of a COMMIT statement, can't be built from inside the assembly with its single choice member. Its only constructors are protected and take either a filler int or a leading location argument. The factory and other internal callers need internal constructors that validate the member, both with and without a location. That would match the other choice-based Oracle AST nodes.

Today OraCommitBody has a protected constructor that takes the Choice<OraCommitCommentWriteClause, OraCommitForceClause> clause plus an int filler. It skips validation; the filler only tells the overloads apart. Other choice-holding nodes such as OraLobCompressionClause, OraPartitionDescOptions and OraViewXmlObjectOrConstraints are getting an internal pair of constructors. One takes just the member and chains into the filler overload through MemberValidation(clause) ? clause : default. The other takes the member plus a ref LocationInfo and chains into the protected (ref locationInfo, clause) overload. I'm adding the same pair here so emit code can construct the node uniformly. That beats making the protected ones internal, which would bypass validation.

I'm writing LocationInfo unqualified. That assumes the remaining usings resolve it. Zenletia.Common.AST is still imported, and the unused Zenletia.Common.CoreAST using can go. A test should construct the node through the factory with each choice variant and with a location. It should check that Clause and the location are kept, and that MemberValidation runs. For a choice member that validation probably never throws.